The console command handling in this host is awkward to read and extend. The "chat" and "single" commands share one branch that then checks the command again to decide which triangle click to run. I want each command dispatched in its own branch, while both still print the chat-list and single-notify visibility afterward.

Right now the else-if chain has one branch for command == "chat" || command == "single". Inside it, a nested if tests command == "chat" again to choose between scene.OnChatListTriangleClicked() and scene.OnSingleTriangleClicked(). Then it prints whether m_ChatList and m_NotifySingle are active. Testing the same string twice makes the chain harder to follow. It also means any new command that wants the status line has to be folded into that combined branch.

I'm giving "chat" and "single" their own branches, parallel to "recopy" and the others. After the whole chain, a separate if on command == "chat" || command == "single" prints the status line, so each command does the same as before. I'm keeping the trailing check rather than repeating the Console.WriteLine in both branches, so there is one copy of the message. Unknown non-empty input still prints the usage help, and empty input still does nothing. A test should check that "chat" and "single" each call the right handler and print the visibility line exactly once, and that other commands don't print it.